Callers that need the full, unfiltered project list currently receive only a raw DataSet. They then have to read the "Projno" and "ProjNm" columns themselves. The project data layer should offer the same list as typed EntityFramework.Project objects, each with a project number and name, so callers can use it directly.

Today ProjectDL exposes GetProjectListNew, which returns a DataSet. The first table holds one row per project, with "Projno" and "ProjNm" columns. Other code is being moved off the BusinessLogicLayer classes and onto the DataAccessLayer classes directly, so the mapping into EntityFramework.Project objects that a business-layer class probably did has to live here now. I'm adding a read-only property that calls GetProjectListNew, walks Tables(0).Rows, and builds one Project per row with ProjectNumber and ProjectName filled in. A property fits because it takes no filter arguments. I don't reuse another query, so the list stays unfiltered.

On edge cases: an empty table gives an empty list. A DBNull in either column would fail on assignment, so I should check whether those columns can be null. A test should confirm that the count matches the row count and that number and name line up per row.